The mandator list test only checks selection by name prefix. It never checks selecting an explicit set of mandator IDs. That path should return exactly the requested mandators, in ascending name order, even when the IDs mix a newly created mandator with the admin's own one.

The test already calls BOMandator.Select with a prefix filter, sorted by NameDesc. It asserts that the two created mandators come back in descending order and that count is 2. The ID-list argument, the ninth parameter, is always passed as null. So filtering by explicit IDs has no coverage, and a regression there would go unnoticed. I want to add a second call that passes a null prefix and an array holding sued.Id.Value and admin.MandantId, with NameAsc sorting. The call also sets the final flag to false where the existing call passes true; what that flag controls still needs a look in BOMandator.Select.

I can't hard-code the expected order, because the admin's own mandator name isn't known in the test. Instead I'll build the expected sequence from admin.Mandator.Name and prefix + "Sued", then sort it with OrderBy. The assertion should pin down that only those two rows come back, that "Nord" is excluded, and that the ascending order holds. I'll leave count unasserted for this call. No production code needs to change.